The FlexRay configuration manager code has many casts that do nothing, and they make the logic hard to read. Examples are re-casting `communicationTaskData` to `IBusCfgAbstractTaskData` and `eCUData` to `IBusCfgECUData` before touching `Offset`, `BoardType`, `IOBoardType` or `CCType`. There are also stray `(object)`, `(uint)` and nullable casts. In the board-type compatibility check they hide the apply, restore and offset-restore sequence behind noise. I want these redundant casts cleaned up across the configuration manager so the code states plainly what it does. Behaviour must stay exactly the same.

The board-type compatibility routine works in three steps. First it records the offsets of the TransmitTx background task and the TransmitRx communication task. If the compatibility level is Equal, it applies the new board type, IO board type and CC type to the ECU and recalculates WCETs through RefreshAllTasksWCETs. It then restores the previous values, recalculates again, and puts the saved task offsets back. Every access to those accessors goes through an explicit cast: `communicationTaskData` to `IBusCfgAbstractTaskData` for Offset, and `eCUData` to `IBusCfgECUData` for the three ECU properties. The same code elsewhere already reads `communicationTaskData.TaskType` without a cast. That suggests the variables are probably typed so that Offset and the ECU properties can be reached directly, and the casts add nothing but noise.

The cleaner option is to drop the casts and call the members on the variables themselves. The other way to reach the same goal would be to keep the casts and add local variables of the interface type, but that only moves the noise around. One thing needs care. If a member is hidden by a `new` declaration on a derived interface, or implemented explicitly, removing the cast could bind to a different member. So I still need to check the declared types of `communicationTaskData` and `eCUData` and confirm that Offset, BoardType, IOBoardType and CCType resolve to the same accessors with the same types. The `//NOT OBSOLETE SYNTAX` comments stay where they are, since they refer to the SetValue call and not to the cast.

The same tidy-up applies in the related files. In the WCET/offset adjustment for Transmit tasks, the `IBusCfgAbstractTaskData` casts come off `commTaskData`. The `ESupportedBoardType` cast on `BoardType` goes when calling `GSTTaskInitialOffsetCalculation`. The `(object)` casts before `Convert.ToUInt32` and `ArrayList.Add` go, as do the nullable casts on BaseCycle, CycleRepetition and Offset. In the deliver-task code, the `(uint)` casts on `stored_task_offset` and `stored_task_wcet` go. In that one I have to check that both locals are already `uint`. Otherwise the arithmetic or the chosen `SetValue` overload could change, including how subtraction behaves when it goes below zero. The `(uint)` on `taskData.WCET.GetValue(task)` stays.

For tests, I want to pin down that a compatibility check with an Equal result leaves the ECU's BoardType, IOBoardType and CCType at their original values afterwards. The TransmitRx and TransmitTx task offsets must also end up at their recorded values, which covers both null and non-null communication and background tasks. A test on the FT communication task name format, `dsftcom_task_at_{offset}_{baseCycle}_{cycleRepetition}`, should also confirm that the string is unchanged.